When a creep that belongs to a creep spawner is killed, it should not simply vanish. It should count as a kill for its spawner, wait out the general respawn time at its spawn point, and then come back. Its spawner's respawn chance should decide each time whether it returns. It must come back at full health with no leftover aggro or threat, so camps refill.

Right now `OnUnspawn` treats every creep the same way. It removes the creep from its spawner's `_spawnedCreeps` list and tears it down, so a slain spawner creep is lost for good. I want to catch the non-forced case early when the creep has a `_parentCreepSpawner` that doesn't have `_preventRespawning` set. If the creep is `DEAD`, I switch it to `SPAWNING`, load `_respawnBuffer` with `_generalRespawnTime`, and move it to one of the spawner's `_spawnPositions`. The slot is chosen by its index in `_spawnedCreeps`, clamped at 0 in case it is missing and wrapped modulo the number of positions. In both cases I return, so the creep stays in the list. A forced unspawn still goes through the old teardown.

I reuse the same object and don't instantiate a new one. That way `OnSpawn` can run `Reset_Creep`, clear velocity and call `BaseCreep_OnSpawn`, which I expect restores health and clears aggro, though I should check that. In `OnSpawn` I roll `_chanceToRespawn`. A failed roll restarts the buffer and returns. Once the creep is back, the spawner still has to be told about it.

The kill count is bumped where the creep dies, and the hub setup sets the chance to 1. A test should kill the hub slime and check the kill count. After 60 frames the slime should still not be active. It should then become active again, be the only creep, have full health, have no aggro target and no threat slots, and sit near the first spawn position.